On the gear level-up tab, double-clicking the 5102 hammer once none are left in the inventory needs to show the game's own localized message for having no hammer, the text under Gear.TipsOfNoHammer. This needs a test of its own so it can't regress quietly. The comment on the existing hammer test is also vague. It should say that the second 5102 hammer is sure to succeed going from level 1 to 2, using the level 2 itemRates of gearLevelUp.

The existing test opens the sword arm menu, switches to the Common.EquipmentLvUpTab tab and double-clicks the hammer slot at 75, 950. It checks the next-level description before that double-click, then the GearSkill.Name_101 bonus, and confirms through the knightGears post that arm 70001 reaches skillLevel 2. The comment "sure at level 1" is ambiguous. What makes 5102 a sure success is the rate used for the step from level 1 to 2, read from the l2 itemRates, so I'm rewording it to say that. Nothing covers what happens when the hammer count hits zero. The client probably has a branch that shows Gear.TipsOfNoHammer, and whatever makes that branch work may need changes in other files that I still have to check.

The new test follows the same pattern as the others: start the server, open the menu, go to the tab, and release with Leave and server.Stop in a finally block. The seed holds two 5102 hammers. I double-click twice, leaving 300 frames after each so the level-up round trip can finish. Then I assert that MyItems reports countForItem(5102) equal to 0, so a seeding mistake can't make the test look right. A third double-click, followed by a shorter wait, should bring up the localized no-hammer string. I compare it against getArString rather than hard-coding text, so the test doesn't depend on the language. I also print the screen and run NoErrors, which catches an exception being thrown in place of the message.